SMSScreenAction's designer registration sits on a different partial declaration from the one with the class's description. Readers looking at the described declaration cannot see how the action is registered. The registration should sit beside that description, without changing how the action is registered.

Right now this partial of SMSScreenAction, nested in Flows, carries the whole registration. ServiceComponentToBeRenamed gives the metadata name, the AbstractScreenActionFlow supertype, the ISMSDestination interface, ActionsCategory and the properties editor, with the default root name "SendSMS_Action". ESpaceElementSelector repeats that root name, and CanBePrimaryKey is set to Yes. The other partial holds only the "Represents a SMS screen action flow" summary. So anyone reading it sees an undecorated class.

I am moving the attributes, their doc comment included, rather than copying them. The compiler merges attributes across partial declarations. If both declarations carried them, each attribute would probably be applied twice, which fails to compile or registers the action twice. The two root-name lists must keep moving together, as the comment says, so they stay side by side. The other declaration will then have two summary blocks in a row, which still needs a look. A test should check by reflection that SMSScreenAction has exactly one of each of these attributes, and that both root-name lists are "SendSMS_Action".